The generated validation for HopLimit and NextHeader in this NSX policy model compares against a cast literal, (ulong?)255, which looks noisy and differs from the plain-literal bound checks we want. The checks should still reject values above 255 and read cleanly.

Right now, when `_flagHopLimit` or `_flagNextHeader` is set, `Validate` compares the nullable ulong property against `(ulong?)255`. If the value is greater, it yields a `ValidationResult` saying the value must be less than or equal to 255. The explicit nullable cast adds nothing. C# lifts the comparison to nullable anyway, and the int literal 255 converts implicitly to ulong. Either way a null value compares false, so no error is raised for null.

I'm dropping the cast and comparing against the bare literal. Behaviour should not change: 255 passes, 256 fails, and null yields nothing. The same cast pattern probably shows up in sibling models or in the template that produces them, and that needs a look so they all stay consistent. A test should pin three cases for both properties: 255 gives no result, 256 gives the named error, and null with the flag set gives no error.